The storm-sewer catalog conduit reader no longer builds against the current shared definitions. Unit indices, notification levels and the friction-method enumeration have all been renamed, and the friction-method enumeration now lives in the storm-sewer domain namespace. The reader should compile against these definitions and behave exactly as before. Lengths must still be read in inches. The pipe-arch size and area checks must still raise non-blocking warnings. Manning's and Kutter's roughness must still be picked for the matching friction methods. This matters because the gravity engines depend on this reader for every catalog conduit.

The reader sets `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Length_Inches` before each length is read: wall thickness, bottom distance, the bottom, corner and top radii, and the triangle height. The cached `GetDoubleValues` properties for diameter, rise, span, bottom width, the arch radii and Darcy-Weisbach e use the same index. The pipe-arch checks raise `NotificationLevel.Alert`. The roughness switches branch on `HmFrictionMethodEnum.Manning` and `HmFrictionMethodEnum.Kutter`, and that enum comes in through `Syrofen.Domain.ModelingObjects.Enumerations`. None of these names match the current shared definitions, so the file fails to build.

The cause is a reshaping of those definitions. The unit indices now go by plain names such as `Inches`, and in the calculation-options reader `Feet` replaces `Length_Foot`. The notification levels use `Warning` and `Error`. `HmFrictionMethodEnum` is now declared in `Syrofen.Domain.StormSewer`, which this file already imports, with the members `Mannings`, `HazenWilliams`, `DarcyWeisbach`, `Kutters` and `NoFriction`.

I am renaming the references in place rather than adding aliases or a shim enum. A shim would keep two friction-method types alive and invite casts between them. I am also dropping the `Enumerations` import. If that namespace still declares something called `HmFrictionMethodEnum`, keeping the import would make the name ambiguous. Whether it still exists needs a look, but the file needs nothing else from it as far as I can tell. For the notification level I am mapping `Alert` to `Warning`, not `Error`. The comments next to the first three pipe-arch checks say "raise warning", and these checks should stay advisory. This matches the calculation-options reader, where `Critical` becomes `Error`, so the severity steps stay parallel.

Two things deserve care. First, the new enum's comment says the engines read it by casting the stored field value, and that the values are the member positions. So `Mannings` has to stay at 0 and `Kutters` at 3, and `HazenWilliams` and `DarcyWeisbach` keep their places in between. Otherwise a stored friction method would silently pick the wrong roughness field. The order in the new declaration looks right, but I want to confirm the stored values line up with what the old enum held. Second, `UnitIndex.Area_Inches` on the full-area field stays as it is. I need to check that name still exists in the reshaped unit list, or that line will break too.

Other readers need the same treatment, and some already have it. The calculation-options reader now uses `Error` and `Feet`. The conduit reader uses the new `DomainElementType` and `AlternativeType` names. The pond validation uses `PercentPercent`. I should search the project for any remaining `Length_`, `Alert`, `Manning` or `Kutter` references, and for stale imports of the old enumeration namespace.

A test should check several things:
- A pipe arch whose bottom distance is at or below its corner radius produces a warning-level notification, not an error.
- Rise, span and radii come back in inches even when the user displays millimetres or feet.
- A stored friction method of 0 selects the Manning's n value or field.
- A stored value of 3 selects Kutter's n.
- Irregular channels still take their roughness from the `ManningsN` and `KuttersN` maps.